The idol PK step of the first-time idol selection page has three problems. First, moving from the type-select screen to the PK screen slides the wrong panel off to the side, so the type-select panel can stay on screen behind the PK panel. Second, if the player goes back and re-enters the PK, the round counter keeps its old value from the previous session instead of starting over. Third, when a round leaves only one portrait on screen, that portrait becomes clickable again. The PK should start cleanly every time, and a choice should only count when both contenders are present.

In OnGoToStep4, which goes from TypeSelect to IdolPK, the code tweens Step1 to x = -900 and Step4 to the origin. Going to step 4 should move step 3 out, since that is the panel on screen. Sliding Step1 is almost certainly a copy from the earlier transition. The result is that Step3 stays in place under Step4. The fix is to tween Step3 instead. I'm leaving the 0.30f duration and the target positions as they are.

InitialIdolPK rebuilds _SelectIdolList and sets up both PK pictures, but it never resets _PKCount. Anything that depends on the count, such as deciding when the PK ends, will be wrong the second time the player enters the step. Resetting it to zero at the start of InitialIdolPK fixes this where the PK actually begins. Resetting it in OnGoToStep4 would miss any other path that calls InitialIdolPK.

In OnIdolChoose, both colliders are disabled while the animations play. The loser is replaced at 1.5s, and ResetPlayer01 or ResetPlayer02 runs at 2s to clear WinPic and turn the colliders back on. When no replacement is available, the loser slot is probably left null. The winner's collider is still re-enabled without any condition, so one portrait can be clicked with nothing to compare it against. I'll enable the winner's collider only when the other player object is non-null. The existing null-guarded line that enables the opponent's collider already covers the other side. I'll also update the doc comment to state that input only comes back when both portraits are present. Gating this in OnIdolChoose instead would not work, because the collider state is decided in the reset methods.

Tests should cover four cases. After entering step 4, Step3 should be at -900 and Step1 should not have moved. Re-entering the PK should start _PKCount at 0. When the loser slot ends up null, the winner's BoxCollider should stay disabled after the reset. In a normal round, both colliders should be enabled again. How a null slot finally ends the PK is worth checking separately.